Charging ki while holding the charge button leaves behind charge auras. The flag clears half a second after it was set, so a new aura spawns while the old ones stay. Holding charge should show exactly one aura, and it should disappear after release.

Today each controller sets ki when the charge button first goes down and spawns the aura into pecubriendo. The tiempoki timer then clears ki 0.5 s later whether or not the button is still held. Nothing ever destroys pecubriendo. So while charging, ki flips off, the next held frame sees !ki and spawns another aura, and the earlier ones linger. The fix is to reset tiempoki on every frame the charge button is held, so the 0.5 s only counts after release. When the timer does expire, I destroy pecubriendo. I do this in controlador, controlador2 and controlador3, since all three share the pattern, and I update the comments.

The test extends the form-2 fight. After the takeover it holds ButtonC for 100 frames and counts live "ecubriendo(Clone)" objects, expecting exactly one. It then runs 30 more frames and expects zero.